The caption window that the second screen of the two-screen display shows is not covered by any test. Setting that monitor to Secondary in F7's Monitors grid should open a caption window. The window should show the captions already typed and follow new ones. It should also take the frame width and position set in F8. Setting the monitor to Unused should close the window, even after F7 has been left and reopened. Under Mono the captions should not stay wrapped at a narrow width. A test should prove all of this.

I want a new test class for the second-screen caption window. The helpers it needs already live in this test class, but they are private: SecondScreen, OpenSetup, Row, Slide, Press and FindKeyboards. Copying them would create a second set that could drift apart. A shared base class would mean restructuring both classes. Internal is enough, because the new class sits in the same test assembly and can pull the helpers in through a using static import. So I only widen those six. Shown and the other helpers stay private, since the new test does not need them.

The helpers carry assumptions the new test inherits. SecondScreen takes the first non-primary screen, so it needs the two-screen display described in shared/BUILD.md. Row uses Single on the first cell, so each monitor's friendly name has to be unique in dgvMonitors.

Two fixes in the setup navigation code go along with this. StopCaptionerScreen currently searches captionerForms. Leaving F7 disposes its view and the controller that opened the window, so the window should be looked up in Application.OpenForms by the screen code instead. The rich text box should also get CreateControl before the replay fills it, because Mono keeps a narrow wrap for text added before the box has a handle.

The test should check several things. The window is visible and shows text typed earlier, and later text appears after a pump. The F8 sliders set the frame's width and left edge in proportion to the window. Switching to Unused disposes the window. Screen type, frame settings and the F1 screen are restored in a finally block.